The `MainStatic` holder, with its shared `mainVM`, now lives under the `PelbeVan.cs` namespace rather than `PelbeVan.ViewModel`. Report and finance pages still reference the old location, so they no longer build. They need to keep placing and clearing their controls in the main window's right header as before.

This Finance page builds `_headerActions` with an export button and assigns it to `mainVM.RightHeaderContent` on load. On unload it clears the header only if the header still holds its own panel, because the next page's Loaded may already have set its content. Today it reaches `mainVM` through `ViewModel.MainStatic`, which resolves relative to the `PelbeVan` namespace. Now that `MainStatic` sits under `PelbeVan.cs`, that path is probably broken. I switch each reference to the fully qualified `PelbeVan.cs.MainStatic` rather than adding a using directive, so the name can't clash with anything else visible in this namespace. The ownership check and the rest of the logic stay exactly as they are.

The same fix is needed in the Stock, Sales, Purchase, CRM, and other Finance pages that touch the header. Building the project is the main check, and a search should confirm that no reference to `ViewModel.MainStatic` is left. A useful behavioural test is to navigate from this page to another one: the second page's header must survive this page's unload.